The Office 2007 system item renderer depends on helpers whose names are unreadable, such as ShapePainter.wgcGYA2fQ, and it pulls in three opaque namespaces. Readers cannot tell what the background-painting call does. The helpers should have descriptive names and live in a clearly named namespace, so the renderer is maintainable.

Right now Office2007SystemItemRenderer imports three namespaces with meaningless names. It paints the rounded frame behind a glyph through ShapePainter.wgcGYA2fQ. That call takes the graphics, the state colors, the rect and RoundRectangleShapeDescriptor.RoundCorner2, all under a temporary clip set to rect. From the arguments and the nearby comment, it fills and probably outlines the shape background. The name hides this, so I'm renaming it PaintShapeBackground and moving the shared helpers into one namespace, Office2007Rendering. That single using replaces the three opaque ones.

This is a pure rename. The argument order, the clip save and restore, and the one-pixel inflate and shift of the glyph all stay the same. The rename has to land in the other files too. That means the ShapePainter definition itself and every other caller of the old method name. I also need to check that each type the three old namespaces supplied, including RoundRectangleShapeDescriptor, now resolves from Office2007Rendering or one of the remaining usings. Tests need no new behaviour. An existing rendering or snapshot check of the system item in its various states should produce identical pixels before and after.